The match timer on the HUD draws elapsed seconds in a large font and the leftover frames, after an apostrophe, in a smaller font beside it, centred near the top of the screen. The drawing code is hard to follow. The two text buffers are called `text` and `text2`. The scales are numbered in the reverse order of the texts they apply to. The measured half-widths are `length` and `length2`, and these are also crossed with the texts. Please rename these so each name says which part of the timer it belongs to. The timer must look exactly the same on screen.

`Draw` builds two strings. `text` holds `timer.Frames / 60` padded to two digits, which is the seconds. `text2` holds an apostrophe followed by `timer.Frames % 60` padded to two digits, which is the frame remainder. `text` is drawn with `scale2` (1.0) and `text2` with `scale1` (0.5). The half-width of `text` is stored in `length2`, and the half-width of `text2` is stored in `length`. So the numeric suffixes match in neither case. To check the layout I have to trace which width belongs to which string. The anchor is moved left by both half-widths plus 12 scaled units. Seconds are drawn there, the anchor advances by twice the seconds half-width, and then the frames part is drawn.

I want the names to state their role: `secondsText`/`framesText`, `secondsScale`/`framesScale`, and `secondsHalfWidth`/`framesHalfWidth`. I could reorder the numbered names so they line up, but `1` and `2` would still not say what the values mean. Names based on meaning also make it obvious that the advance uses the seconds width, which is correct. The same kind of cleanup is happening elsewhere in the project, for example `liftHits` becoming `leftHits` and `stormthreshold` becoming `impactThreshold`, so this fits in.

The main risk is that a rename this tangled swaps a pair by mistake. If that happens the code still compiles but measures or draws the wrong string at the wrong scale. I will map each new name from the exact expression it replaces. Every other value stays as it is: the scale values, the 1280 reference width, the 64 vertical offset, the 12-unit gap, the apostrophe, and the padding arguments to `AppendCustom`. The fields are private to the class. Anything else that reads them by name probably does not exist, but I will search the project to be sure.

This component has no automated tests that I know of. A useful check is a visual comparison of the timer at a couple of viewport widths, before and after the rename. The seconds should still appear large on the left and the apostrophe-prefixed frames small on the right, with the same spacing and centring.